The AddBlockCount methods across the IBIS data set classes compute the same block count, but each is written in a slightly different form. The aim is one consistent, readable form for the expression and its variable naming, with results unchanged, so the classes are easier to compare and maintain.

In this class, AddBlockCount casts both data.Count and Fields[0].BlockLength to decimal before dividing. It takes the ceiling and clamps the result to at least 1 before converting it to hex. The second cast adds nothing. Once the left operand is decimal, C# promotes an integral BlockLength to decimal anyway, so the division still keeps its fraction. That assumes BlockLength is an integral type, which I should confirm. The comment's examples still hold: 40 characters in 16-character blocks gives 3, and empty data gives 1. A BlockLength of 0 still throws DivideByZeroException, since decimal division by zero throws.

I'm dropping only the redundant cast and keeping the left-hand cast. Removing that one too would turn this into integer division and break the rounding. The sibling classes get the same shape, and their locals (count, length) become blockCount. One sibling uses decimal.Divide, which is equivalent. Tests should pin down 40→3, 33→3, 70→5, 0→1, and the exception for zero.